Several of the game's play-through test suites each carry their own private copies of the same small helpers: building a failure message from the current screen and the end of the output, asserting that some text is on screen, and loading or editing the player's record in the fake server's store. Some also spell out the same tap sequence for starting the first round. The copies have drifted, for example in how much output they keep. I want one shared version used by every suite, so a fix in one place reaches all tests and new suites need no copy.

Today this suite declares three private helpers. Tail returns Player.Program.Look() followed by up to the last 3000 characters of play.Out. AssertShows calls play.Shows and fails with "not shown: " plus the text and Tail. Record loads the user for GameSetting.Instance.UserID from play.Server.Store; when given a change it applies it and saves, and it returns the user either way. The other suites have their own versions of the same helpers. One has an AssertShows that keeps 2000 characters and puts a newline between the look and the output. It also has a static Record(play, change, id) that can load a user other than the player. The master-mode suite has its own Tail and a Saved property that reads the store directly. The shop suite already calls play.Tail(), so the shared tail already exists on Play.

The cause is simply duplication. Each suite needs a Play and these helpers only ever touch the Play, the store and the screen, so they belong on Play itself. That way every suite calls play.AssertShows, play.Record and play.Tail. I prefer this to a common base class for the test fixtures. The helpers need only the play instance, and putting them on Play means the static-helper suite, which takes the play as an argument, can switch just as easily.

In this file the work is mechanical. I delete the three private methods and prefix every call with play. That covers the RunUntil failure messages that build on Tail, the AssertShows checks and the Record reads and edits. The round-start sequence in the story test becomes PlayTests.StartFirstRound. Whatever that shared sequence does, it has to work from the state EnterWorld leaves behind. This suite touched Shop_A_0003 while the shop suite touched Shop_A_0003/StarIcon, so I need to check that the one sequence still reaches the round from both starting points. The master-mode suite can also drop its hand-written sign-up, relaunch and popup closing in favour of the shared stage-map entry on Play. Its Saved property becomes play.Record().

There are a few details to keep intact. Record with no change must only load and must not save, because many assertions read through it right after an action. Record with a change must save before returning, because the tests then relaunch or act on that record. The ranking suite's Record took an optional id, so play.Record probably has to keep an optional user id that defaults to the player, or those calls will break. The failure message changes slightly for suites whose old copy used 2000 characters or a separating newline. That affects only diagnostics, not pass or fail. Messages like "no touch screen:\n" keep their wording and only get their tail from play.Tail().

Other files must change with this one. Play gains AssertShows and Record, the shop, master-mode and ranking suites drop their copies, and PlayTests exposes the start-of-round sequence. I also need to check that no test still calls a removed local helper, and drop any usings that were only there for them; System stays, since DateTime still needs it.

Since this is a refactor, the existing tests are the check. They should pass unchanged with the shared helpers. I will also make one assertion fail on purpose and confirm the message still includes the screen look and the recent output. The story-gift and welcome-package tests confirm that the shared round start still reaches ResultPopup.